The XML wrapper classes are full of explicit casts that do nothing: elements cast to XmlNode before being appended or inserted, a document's root element cast to XmlElement, and a few stray double semicolons. They make the child-ordering logic in classes like NakladyKosztorysu harder to read and hide the casts that actually narrow a type. I want this noise gone across the project while the generated XML, its element order and the error handling stay exactly as they are today. This is a cleanup only and must not change behaviour.

NakladyKosztorysu wraps one naklad_kosztorysu element. Its XmlDocument constructor sets m_xmlDoc and m_xmlObj, and the Create overloads set m_xmlObj. Each Put method builds a child element, finds the child it should follow, and then calls InsertAfter, InsertBefore with the first child, or AppendChild when there are no children. At every one of those calls the new element is written with a cast to XmlNode. The same cast appears where the result of CreateElement is stored in m_xmlObj, and even where nakladyNode is assigned to it.

None of these casts does any work. XmlElement derives from XmlNode, so the compiler already converts implicitly. In the Create overload, nakladyNode is probably an XmlNode already, which makes that cast an identity conversion. An upcast or identity cast cannot throw and passes null through unchanged. Dropping them cannot change which node is inserted, where it goes, or which exceptions reach the catch blocks that record m_strLastError. The ordering logic, meaning the search for nodeNumer or nodePoprzedni and the fallback to ChildNodes.Item(0), stays as it is. Only the argument expressions get shorter.

I also want to be sure that removing the casts cannot pick a different method. AppendChild, InsertBefore and InsertAfter on XmlNode each take XmlNode parameters, and as far as I know there are no competing overloads that an XmlElement argument would now prefer. So the same methods get called. m_xmlObj is probably declared as XmlNode, since the comment says the getters cast it to XmlElement. Assigning an XmlElement to it needs no cast, and I leave those getter downcasts alone because they narrow the type.

The same pattern appears elsewhere, and I want the cleanup to be consistent rather than stop at one file. The estimate, overheads column and overheads catalogue wrappers cast CreateElement results to XmlNode before passing them to AppendChild, and I drop those casts too. Three reader methods cast m_xmlDoc.DocumentElement to XmlElement before calling GetElementsByTagName. DocumentElement is already typed as XmlElement, so that cast goes as well. I also remove a trailing double semicolon after an AppendChild call and a stray "; ;" after a declaration. The cast of CYSATORColumnParentNode to XmlElement on that same line stays, because it narrows the type and removing it would not compile or would change intent.

I am choosing not to go further, for example by changing the field types to XmlElement so that the getter casts could disappear too. That would change the public surface of classes that other code constructs and passes nodes into. In the Create overload the comment warns that the node is used as given and must be an element. Tightening its parameter type would be a behavioural and API change, not a cleanup, so it belongs in separate work.

For testing, the main check is that everything compiles without new warnings and that the XML stays byte-for-byte the same as before. A useful test builds a NakladyKosztorysu in a fresh document and calls the Put methods in a scrambled order. It then asserts that the children come out in the fixed order the insert logic enforces, and it covers both the empty-element AppendChild path and the InsertBefore-first-child path. It also checks that calling a Put method without m_xmlDoc set still returns false and records an error. A similar round-trip test on the estimate and overheads wrappers should confirm that the root elements keep the same prefix, tag and namespace.